Rectangle overlap checks are implemented separately in the character registry and in the targeting system, each with its own handling of flipped (negative-size) rectangles and touching edges. As mowers and portals start relying on these lookups, every query should give the same answer for the same pair of rectangles. That means flipped rectangles are normalised, and edge contact counts as a hit.

Right now `TowerDefenseBattleCharacterRegistry` calls `Abs()` on the query rect and on each `WorldHitRect`, then uses a private `Intersects` that compares with `<=` on both axes, so edge contact counts. `TargetSystem` has its own `Touches`, which calls `Abs()` on both rects and then Godot's `Rect2.Intersects` with borders included. The two agree today, but only by coincidence. Any caller that adds a third copy, or forgets one of the `Abs()` calls, gets subtly different results. The mower's hit processing now re-derives its row after a possible portal jump, and it has to match what the registry and targeting report. So I want one place that answers the question. I'll route both files through `AabbShapeUtil.Intersects(rect, character.WorldHitRect)` and delete `Intersects` and `Touches`.

Because callers will no longer call `Abs()` themselves, the shared helper has to normalise both arguments internally and treat touching borders as overlapping. I still need to confirm it does both, or the registry's early `rect = rect.Abs()` goes away silently. Other callers of the removed helpers, and any other ad-hoc overlap code, still need a look. Tests should cover a negative-width or negative-height query rect, two rects sharing exactly one edge, and a zero-size rect on a boundary. For each case, `FillCharactersIntersectingRectList`, the selector search, and `TargetSystem.FromRect` should return the same characters.